The settings fields have misleading names. The X-axis invert flag is stored in `ShowFps`, mouse sensitivity in `AmbientVolume`, the glow toggle in music getters and setters, and so on. This makes the code confusing and easy to misuse. Each setting should be named for what it actually controls, and the settings round-trip test should check the real invert-X setting.

Today `SettingsFile` exposes fields whose names and doc comments describe audio or display options, but the code uses them for input and graphics. `CameraController.ApplyInputSettings` reads `ShowFps` into `invertX`, `AutoSave` into `invertY`, and `AmbientVolume`, `UiVolume` and `VoiceVolume` into the mouse, pad and keyboard sensitivities. The menu drives the glow choice from `GetMusicEnabled`, and `IsLocked` actually means glow is unsupported. I want to rename these to their real meanings: `InvertX`, `InvertY`, `MouseSensitivity`, `KeyboardSensitivity`, `PadSensitivity`, `FlipMouseButtons`, `FlipSticks`, the glow getter and setter, and `IsGlowUnsupported`. The doc comments get rewritten to match. Adding new fields beside the old ones would just leave the confusion in place.

This is a pure rename, so behaviour stays the same. The setter still forces glow off while it is unsupported, and the load code keeps reading the same XML nodes. Every call site has to follow: the menu, the camera, and the tests. Other references in the project probably still need a look. In the round-trip test, the value toggled should now be `InvertX`. The test should still pin down that a save followed by a load restores the toggled flag and the resolution, and that saving again produces an identical file.